Several places in the designer UI code use local variable names that say nothing about what they hold. Examples are `e1`, `e2` and `e3` for the casted barcode, paragraph-text and text elements in the resize-handle logic, and a local `Action` that is capitalised like a type when it is the undo action. Related editor code has the same problem, with names such as `pdTmp`, `lpaIsVisible` and `GraphicElement`. These names make the handle and undo logic harder to read and review. The wanted result is clear, conventionally cased local names and no change at all in behaviour.

In the branch that decides which adjustment handles an element gets, each element type is cast into a throwaway local: `e1` for `BarcodeElementModel`, `e2` for `ParaTextElementModel` and `e3` for `TextElementModel`. The logic itself is fine. Barcodes get left and right handles when `AllowResizeWidth` is set and top and bottom handles when `AllowResizeHeight` is set. Paragraph text gets all four middle handles when `AllowSetHeight` is true. Otherwise it gets top and bottom handles at 90 or 270 degrees rotation, and left and right handles at any other rotation. The numbered names hide which type is in play, especially in the rotation line. I'm renaming them to `barcodeElement`, `paraTextElement` and `textElement`. Further down, the undo step builds an `ActionItem` into a local named `Action`. That reads like a type or property, so it becomes `action`, and the `AddAction` call changes to match.

I'm keeping the existing `element is X` followed by `as X` pattern rather than switching to pattern-matching declarations. That would touch the control flow and possibly depend on the language version, and this pass is meant to be purely about names. The rename is strictly local. None of these identifiers escapes its block, so nothing outside the method can depend on them. The one thing to check is that a new name doesn't collide with another local or field in the same scope. `textElement` and `action` are the likeliest candidates for a clash, so I'll make sure the method doesn't already declare them.

The same cleanup runs through the related editor files. `pdTmp` becomes `pdOfElement` in the printhead drag logic. The loop variable `e1` in the data-source drop handler becomes `candidate`, which also avoids confusing it with the event argument `e`. `GraphicElement` becomes `graphicElement` in the arrow-key resize handler. In the context menu, `lpaIsVisible` becomes `spanItemsVisible` and `plaInnerItemCount` becomes `embeddedItemCount`. Every use inside each method has to be updated together, including the lines that set visibility on the span menu items.

Since behaviour must not change, there's nothing new to assert beyond a clean compile and the existing tests. If I add coverage, it should pin down the current handle sets. That means barcodes with each resize flag, paragraph text with and without `AllowSetHeight` at 0 and 90 degrees, and an undo entry recorded after a location correction. Then any accidental mix-up of the renamed variables would show up.